The user-lookup find query that returns Id, Name and EmailAddress for objects of type IceNet.UserManagement.User still builds its find specification with the older vocabulary. That covers the range setting and the item and field kinds on each of its three fields. The other find queries in the domain are moving to a single set of range, item-type and field-type terms, and this query should match them. It should keep returning the same three columns, in the same order, with the same names and attribute bindings, and it should search the folder tree in the same way the updated queries do.

Today this query sets Range to FindRange.SubTrees and declares three fields, all with ItemType FindItemType.Result. Id uses FindFieldType.ObjId and Name uses FindFieldType.ObjName. EmailAddress uses FindFieldType.String and is bound to the EmailAddress attribute declared on IceNet.UserManagement.User. The related queries that are changing along with this one converge on one convention. Range becomes FindRange.FolderTree. Every field uses FindItemType.Object. Field types name what they pick out: Id, Name, Description, FolderId, FolderName, or Attribute for anything bound to an attribute definition. The older terms (Result, Basic, This, ObjId, ThisFolderId, String, SubTrees, AnyNumberOfLevels, FolderDescendant) are probably going away or no longer mean what they did, so this spec needs the same mapping.

I am deliberately leaving the field names, their order, and the AttrDefDeclTypeName and AttrDefName values alone. A sibling user query notes that reordering fields shifts the column indexes Execute reads, and that probably applies here too. EmailAddress becomes Attribute rather than anything string-specific, because under the new terms the attribute binding supplies the type. I could have kept String, since the binding already pins the column. But every other attribute-bound field in the related queries uses Attribute, and mixing the two styles would make the specs harder to compare. IsDistinct, ObjTypeName, IsExactType, the authorization settings and the empty qualification list stay as they are.

I still need to check that nothing else refers to the old enum members, such as other query builders, the engine that maps specs to SQL, or shared tests. I also need to confirm that FolderTree covers the same scope SubTrees did here. A test should build this specification and assert the FolderTree range and each field's name, position, ItemType and FieldType. Ideally it should also run the query against a small folder hierarchy of users and check that Id, Name and EmailAddress come back in columns 0, 1 and 2.